On the admin buy-confirmation page and its sibling admin pages, every read of the logged-in pjyps user property goes back to the database. A single request can fetch the same record several times. The user should be loaded once per request and reused, so pages do less redundant work.

Right now the LoginPjyps property in madmin_fittings_admin_buyOk only keeps the user's Id in ViewState under "LoginPjyps". Each access calls PjypsUserInfoManager.GetPjypsUserInfoById with that Id and returns a freshly loaded object. Any page code that touches LoginPjyps more than once therefore triggers repeated lookups. The setter also throws away the object it was given and keeps only its Id.

I'll add a private backing field that lives for the page instance, which means one request. The getter still returns null when ViewState has no Id. Otherwise it loads the user only if the field is empty. The setter fills the field as well as ViewState. I'm not caching across requests in Session or in a static, because that risks stale or shared data. ViewState stays the source of truth across postbacks. The same pattern goes into the other admin pages, and ResumeManage's moAdmin gets it too. A test should check that repeated reads within one request do a single lookup, and that a read after a set returns the assigned object without a lookup.